The enum dropdown factory, SetEnumByteControl, names its label and translation-dictionary parameters differently from the names the surrounding editor factories probably use. Its XML docs follow those same names. Callers that pass these arguments by name, or read the docs, hit a mismatch. The parameter names and docs should line up with the rest, and the control should behave exactly as it does now.

Right now SetEnumByteControl takes data, function, label and transations. The last name is misspelled. It builds an EnumEditControl and assigns the dictionary to Translations before SetData, so the translated texts are used instead of the member names. It binds EditValue with a parse delegate that turns the value into a byte and a format delegate that turns it into an Int32 to match the int keys. Finally it sets LabelText from the label argument. Nothing is wrong with that logic. Only the names are out of step, so I rename the parameters to part and TranlationItems and update the param tags in the summary to match. The second name is an unclear spelling, but I keep it as the name callers are meant to use. Before settling on it I still need to check that the other factories really use these names.

The body stays the same apart from using the new names. The assignment order, both converters and the label assignment are untouched. Positional callers are unaffected. Any caller that passes label: or transations: by name will break, so I need to search for those. A test should build the control from a byte-backed enum with a three-entry dictionary. It should check that the lookup shows three items with the translated text for the current value. It should also check that picking the third item writes Mode.Auto back through the callback and leaves DataValue equal to 5.